The Chaikin divergence system (CHAD) never tells the host what it is. It gives no system class, name, short code or description, and no labels or types for its lines and parameters. Users therefore see it without its three line names and without its two "Top"/"Bottom" float parameters. Its scale is also drawn in a fixed yellow rather than the palette's scale colour. It should identify itself and draw its scale like the other divergence systems.

At present CSystemCHAD inherits CSystemBase and goes straight to WarmupPeriod and the plotting code. Nothing describes it to the host. The plot code reads manLineColor/Style/Width at indices 0 through 2 and reads mafParamValue(0) and mafParamValue(1), but the host has no names or types for any of those slots. I'll add a constructor. It registers the system as a divergence class with a name, a short code and a description, sets three display lines ("Chaikin", "Connector", "Divergence"), and sets two float parameters ("Top", "Bottom") that default to 0. The label order must match how the code indexes the arrays, or the host will show a setting under the wrong name. I'm using the base class initializers instead of overriding properties one by one, because MACD, WLRD, VAPD2 and CHAP are getting the same kind of constructor and this keeps them consistent.

Separately, the scale call passes enuPCDPalette.v5_Yellow. I'll switch it to enuPalScale so the scale follows the themed scale colour like the other systems. The tick count stays 2, since afScale holds two entries. A test should build the object and check the class, the line count and names, the parameter count, names and types, and the defaults, all in index order.